The recall action still passes a doNotQueue argument when it auto-accepts the head of a prescription chain or a draft recall that needs no approval. Accept's signature is being tidied and no longer takes it. The call sites must compile again and accept as before.

There are two places in this shared recall action that accept automatically. One is the head of the chain, taken from a fresh state machine and accepted when CanAccept holds. The other is an item whose PrescriptionProperties.IsDraftRecall is set while serverConfiguration.DraftPrescriptionsRequireApproval is off. Both call Accept with the user's id and doNotQueue: false. Accept is being simplified to take only the user id, much as Undo is losing SuppressNotificationOnFailure, so these named arguments will no longer bind.

I am dropping the argument rather than adding an overload that keeps doNotQueue. Passing false probably asked for the ordinary path anyway, so a plain Accept(userId) should behave the same. I still need to confirm that Accept now queues the way it did for false. Every other caller of Accept needs the same edit. A test should check that both branches still accept once when CanAccept is true and do nothing when it is false.